This part of QuameRel has to keep building and reporting correct bootloader progress now that the BravilixAPI device definitions have moved into their own Defines namespace and the bootloader activity query is reorganised. Otherwise device-type references stop resolving, or repeat and progress values get mixed up.

The file imports BravilixAPI.Global and uses the short name Defines. Now that Defines is a namespace rather than a type inside Global, that using directive probably no longer makes the short name resolve. I'll add an alias that maps Defines to BravilixAPI.Global.Defines, the same approach the updater and other files use, so the existing qualified references keep working without rewriting every use.

The harder part is the call to bl.IsActive. Here it passes the active instance count, repeat_count_total, repeat_id and this_bootloader_progress_in_percent. I believe the reworked bootloader now expects the order repeat_id, progress, repeat_count_total, but I still need to confirm that against its declaration. All four are ref ints, so a wrong order compiles without complaint and quietly rotates the repeat id, repeat total and progress among the three locals. When IsActive returns false the total percent is forced to 100, and that branch doesn't change. A test should drive a bootloader with distinct known values for repeat id, repeat total and progress, then check that each local receives its own value.